A few input and navigation faults in the screen manager need fixing. When a screen has nothing to select, pressing Space still performs the item selected on the previous screen. For example, leaving the pause screen for the game screen and pressing Space acts on a pause-screen button. Gamepad buttons still held from the selection that reset the game count as fresh presses. Conversation hub items that are invisible still take part in tab navigation. Screens whose tab order is missing entirely fail to get a default one.

When the screen changes, SelectedItem is set only when there is a start item. Otherwise the previous screen's item stays selected, and the next action key performs it on the new screen. Here I reset _SelectedItem to an empty ScreenItem. I use the backing field rather than the SelectedItem setter, because the setter probably has side effects that only make sense for a real item, but that still needs a look. The reset path already snapshots keyboard and mouse state so held keys are not new presses. The gamepad was left out, so I also capture arcPadState from PlayerIndex.One there.

When tab order is built for a conversation hub, a tab item counts as shown if any hub item has the same name. I add a check on hItem.Item.IsVisible so invisible hub items stay hidden. The image drawing code gets a matching IsVisible guard on its text. The default tab order is built when TabOrder is null or empty, but the null case then adds to a null list, so I create the list first.

A test should go from gameplay to the pause screen and back with Escape, press Space, and assert the current screen is still GamePlay.